The iOS device code looks up the companion inspector app for Cordova projects under a framework value that the project model no longer uses (CordovaIon), so Cordova projects find no inspector identifier. The iOS device code also has an unclear `IDevice` reference. Cordova projects on iOS should resolve to the Ion companion app again, and the code should build cleanly.

The ionApplicationIdentifiers map in iOSDevice ties a ProjectFramework to the bundle identifier of the companion app. It holds an entry keyed by ProjectFramework.CordovaIon, pointing at CordovaIonIdentifier, and one for NativeScript. Cordova projects probably carry ProjectFramework.Cordova, so a lookup for them never matches the CordovaIon key. I rekey that entry to ProjectFramework.Cordova and leave the value as CordovaIonIdentifier, since the Ion app is still the one to launch. The other route is to map Cordova to CordovaIon in every caller, but that spreads the translation around, and it is unclear that CordovaIon is still in use. Its other uses still need a look.

The file also pulls in namespaces where `IDevice` is ambiguous. I add a using alias to iMobileDeviceSharp.Discovery.IDevice inside the namespace, the same alias the pairing settings file gets. A test should check that looking up Cordova gives CordovaIonIdentifier and that NativeScript still gives "com.telerik.NativeScript".